The analytic group (level 1) directory window refers to its owner's view panel inconsistently. Some statements write `Me.Main.CurrentViewPanel` and others, often right beside them, write `Main.BOS` with no qualifier, so the same member reads two ways in one method. Please make every `Main.CurrentViewPanel` reference in this window use the plain form. Delete, add, copy, edit, view and code-only recode must behave exactly as they do now. This is a readability pass, part of wider cleanup, and it should leave the window's behaviour unchanged.

This window drives the analytic group level 1 directory through its host's `CurrentViewPanel`. `Delete` reads the focused row, deletes it through the data provider inside a `BOS` transaction, and then calls `Update(code, True)` for just that code. The dialog setup preloads fields from `FocusedRow()` for edit, view and copy. In plain Add, an accumulative focused row becomes the parent. Add reloads with `Refresh(False)`. Edit either updates one row or reloads and refocuses, depending on whether the parent changed and on what `MatchedRows(code)` returns. `InitContextFunctions` and `myFuncEditOnlyCode` also go through the same panel. In every one of these places the panel is reached as `Me.Main.CurrentViewPanel`, while calls such as `Main.BOS.BeginTrans()` and `Main.BOS.CommitTrans()` in the same blocks already leave out `Me`.

Nothing is broken. The problem is purely that `Main` is written two ways. Someone reading `Delete` or the edit-save path sees `Me.Main` and `Main` a line apart and may wonder whether they are different things. Since `Main` is a member of this class or its base, the `Me.` adds nothing. I am dropping it on every `CurrentViewPanel` access, which is the form the file already mostly uses for `BOS`. I considered the opposite, putting `Me.` on every `Main`, but that adds noise across the whole file. The shorter form is already used for `BOS` in the surrounding code and matches the cleanup style being applied elsewhere in the project. I am leaving `Me.DataProvider` untouched because it is a separate cleanup and outside what I set out to change.

I need to be sure that removing the qualifier cannot change which `Main` gets resolved. If any of these methods had a local variable or parameter named `Main`, the unqualified name would bind to it instead of the member. Nothing like that appears in the methods I am touching, but I will re-check each one as I go. A module or type named `Main` elsewhere is not a concern, because VB resolves to the class member before it looks at modules. The `With` blocks are worth a moment's thought as well. Inside `With dialog` or similar blocks, an unqualified `Main.CurrentViewPanel` has no leading dot, so it still refers to the member rather than to the `With` target. The `With Me.Main.CurrentViewPanel` in `InitContextFunctions` becomes `With Main.CurrentViewPanel`, which evaluates the same object once, so `.FocusedRow` and `.AddContextFunction` inside it are unaffected.

The control flow stays exactly as it is. The edit path still does `Refresh(False)`, then looks at `MatchedRows(code)`. If there is exactly one match whose `Parent.Trim` equals the new parent, it calls `Update`. Otherwise it refreshes again and calls `FocusRowByValue(code)`. All the comments describing that logic remain accurate and need no edits.

Nothing else in this file needs to change. Other files are getting similar mechanical tidying, for example column widths in the VAT correction window now go through `SizeCalculator.Width(...)`. Those edits are independent of this one, and I am not changing any shared type here.

The main check is that the project compiles with no new warnings. After that, a short pass through the window. Delete should remove the row and update it in place. Add from an accumulative focused row should prefill the parent. Copy should keep the suggested next code. Editing with an unchanged parent should update only that row, and editing with a new parent should reload and refocus the code. The code-only recode should refresh the list. The context menu should still offer the recode entry only when a row is focused and editing is allowed. Each of these should behave identically before and after the change.